When one of the default data providers' assemblies can't be loaded, building the default provider list fails completely, so no provider is available. That provider should be skipped and the problem traced, while the other defaults still register and unrelated errors still surface.

The method that builds the default providers fills `defaultProviders` with `DataProviderInfo` entries. Each entry takes the assembly-qualified name of a factory type, for example `typeof(CsvDataProviderFactory).AssemblyQualifiedName`. If the assembly behind one of those types is missing or broken, the resulting load exception probably escapes the whole method, and that one provider takes every other provider down with it. I want each risky registration isolated. I plan a small generic helper that runs an action and catches only three caller-named exception types, using an exception filter so anything else propagates unchanged. Dropped failures are reported through `Trace.TraceError` with the exception message. I am not using a blanket `catch (Exception)` because it would hide genuine bugs in provider setup.

I also plan a `using` alias for `MssqlSchemaProvider`, probably so the name resolves unambiguously among the imported namespaces. The registrations still need to be wrapped in calls to the helper, each with the load-related exception types it should tolerate. Tests should pin two things. First, an unloadable provider is omitted while the others, such as Csv, remain in the list. Second, an exception of an unlisted type still escapes.